The progress-bar handlers for stopping and restarting the Exchange service are named as if they handle a WinForms timer's Tick event. They are actually wired to a System.Timers.Timer's Elapsed event, so the names mislead anyone reading or maintaining the code. Rename them to match the event they handle, with no change in behaviour.

The restart routine creates two System.Timers.Timer instances, each with a 250 ms interval. One runs while exchangeService is stopping and the other while it is starting. Their Elapsed events are hooked to stopTimer_Tick and startTimer_Tick. Those handlers advance percentageComplete while it is below 50 during the stop phase and below 100 during the start phase. The "_Tick" suffix is the convention for System.Windows.Forms.Timer. That makes a reader assume the handlers run on the UI thread, which is probably not the case for Elapsed. So the naming itself is the problem, and I am renaming the handlers to stopTimer_Elapsed and startTimer_Elapsed so they match the event they are attached to.

Both subscriptions change along with the declarations. The signatures stay (object, EventArgs), which still binds to ElapsedEventHandler through contravariance, and the bodies stay the same. I am not switching back to a Forms timer or changing how the handlers touch the progress UI. That would be a behavioural change, and any threading question deserves its own look. Nothing else should reference these private methods. A quick search for the old names, plus a successful build, would confirm the rename is complete. The progress should still reach 50 and then 100 as before.